The sync test classes each keep their own private copies of the same database helpers: one that runs SQL against a VFP OLE DB connection and asserts success, and one that reads rows and asserts the read worked. The copies drift. Some build SQL by splicing values such as the domain or a GUID into the string, and some don't check errors the same way. I want these test classes to use one shared, parameterised way to run statements and read rows, with the assertions unchanged. That keeps the tests consistent and stops values from being pasted into SQL text.

In the sales sync test class, the constructor and Dispose each call a private static Executar(connection, params string[] sqls). It opens a ConexaoOle, runs each statement with ExecutaSqlOledb and asserts that RetNumero is 0. Next to it, Ler(connection, sql, params object[]) calls OleDataTable with parameters, asserts the table is not null, and returns the rows as a DataRow array. The constructor inserts the domain's EMPRESA row with Sync.Dominio interpolated into the SQL twice. Dispose deletes from MOVRECEP with the Chave GUID interpolated too. The cash-register test class and the client test class have their own near-identical helpers: a Linhas that returns a DataTable, a Consultar, and an inline loop running statements. So the same two jobs are written three or more ways.

The Sync test helper class is already the shared home for things like Dominio, Ler and Parametros. I'll add two helpers there, Executar(connection, sql, params object[]) and Linhas(connection, sql, params object[]). Each sends its parameters through ConexaoOle's "?" placeholders and keeps the same assertion: RetNumero must be 0 for statements, and the DataTable must be non-null for reads, with RetTexto as the message. Linhas returns DataRow[], which matches what Ler returns here. The existing calls to Assert.Single, Assert.Empty, .Length and .Select then keep working as they are. In this class the change is mostly renaming Ler to Sync.Linhas and deleting both private helpers.

One choice is whether the shared Executar should keep the params string[] batch signature. I'm dropping it. A batch of statements can't also carry per-statement parameters, and the point is to stop interpolating. So each statement becomes its own call, with its values passed as arguments. The EMPRESA insert passes Sync.Dominio twice, once for the inserted EMCGC and once for the NOT EXISTS check. The MOVRECEP delete passes Chave.ToString(). Literal-only statements, such as the FORPAG rows and the COTEFTRAN cleanup for store '7', need no parameters. Order still matters. In setup, the FORPAG delete has to run before the two inserts, and each CXFECVEN delete runs before the CXVENDA delete. I keep that sequence unchanged.

The other classes move the same way. The cash-register class switches its constants to full connection strings, because the shared helpers take a connection string, not a folder. That makes its Conexao builder unnecessary. One file path in that class was built from the Caixa folder constant, so it has to be written out literally now. Its CXFECVEN lookup by IDVENDA becomes parameterised as well. The client class loses its Consultar and its statement loop. Its Parametros delegates to a new Sync.ParametrosDominio, so it can pass its own domain. The using System.Text it no longer needs goes away.

One edge case is "?" binding inside a NOT EXISTS subquery in VFP OLE DB. I expect it to work, since the cash-register class already binds Sync.Dominio through ExecutaSqlOledb, but it is worth watching the first run. Some other files probably still call their own copies of these helpers and need a look.

The tests' assertions don't change, so the existing cases are the check. Payment rows land in CXFECVEN with FORPAG and VALTOT. CXVENDA items match. The MOVRECEP status is 1 for a good sale and 2 with MOTREVIS for unknown payment code 99. The COTEFTRAN row carries IDPAG and DOCUMENTO. If setup or cleanup fails to bind parameters, the assertions inside Executar report RetTexto right away.